When the target skinned mesh has no root bone assigned, building the bone matching table crashes with a null reference. It should instead log the usual "can't find root bone" error and carry on matching the rest of the bones. The comment already promises that a missing root bone leaves the table partly usable, so the crash breaks that promise.

Right now BuildTable reads target.rootBone.name with no check, both when it looks up the index in sourceHierarchy and again when it builds the error message. If rootBone is unassigned, that throws before the bone loop ever runs. The comment above the code says a missing root bone only gets logged and the loop still runs, so the null case fails to meet that. I'll use Unity's implicit bool on target.rootBone. That also covers a destroyed Transform, which a ReferenceEquals null check would miss. When the check fails, rootBoneIndex falls back to -1, which is the same value a failed name lookup gives, so the existing `< 0` check logs the error.

The message has to be guarded too. Otherwise the crash just moves into the string building. For a missing bone I'll put in an empty name. lBones entries are still dereferenced without a check, but that is a separate concern. A test should set rootBone to null and check that an error is logged, rootBoneIndex is -1, and boneMatchingTables still gets one entry per bone.